When one search's query is being built and optimized, and another search starts building a query on a different thread, the first query's optimization goes wrong. The condition never becomes the single predicate it should be. Query building has to be usable from several threads at once, so concurrent searches must not disturb each other's queries.

The query builder keeps its per-constraint visit state in `_contexts`, a private static `Dictionary<ConstraintInternal, VisitContext>`. Because it is static, every builder shares it. From the symptom, constructing a new `QueryBuilderImpl` probably replaces that dictionary. So a builder on another thread that starts between `BuildQuery` and `OptimizeQuery` wipes out the contexts recorded for the first root, and optimization can no longer see what it built. Making the field an ordinary instance field would be the most direct fix. But it is static for a reason I would still need to check, because static code probably reaches it. Marking it `[ThreadStatic]` keeps every access site unchanged and gives each thread its own dictionary. One edge case is that a thread-static field is null on any thread that has not set it. Whatever initializes it has to run on the thread that uses it, which I should confirm. The comment should also say why the field is per-thread.

The test builds a composite AND constraint with one name-equals predicate and calls `BuildQuery`. It then starts a thread that only constructs a `QueryBuilderImpl`, joins that thread, and calls `OptimizeQuery`. Finally it asserts that the first target set's `Conditional` is a `PredicateExpr`.